After posting a record, looking up its event number (事件编号) by the id returned in flag crashes when no matching row exists or the query fails. This should not throw; the event number should just be left empty, so processing can continue in that case.

Right now the code builds a select of 事件编号 from param.TableName where ID equals flag, escaping quotes and treating a null flag as empty. It runs this through DatabaseHelper.Instance.ExecuteDataTable and then reads dt.Rows[0] straight away. If flag doesn't match a stored record, for example an empty or error value, the table has no rows and indexing row zero throws. If the query itself fails and dt probably comes back null with errMsg set, the access fails too. The existing comment even admits the code depends on the record being present.

I'll guard the read so that eventno falls back to an empty string when dt is null or has zero rows. This is a minimal change, and I don't want to throw or return early, because later code creates a case number only when flag parses as a positive integer, so an empty eventno fits that flow. I'll also reword the comment to match. Tests should cover three cases: a matching id gives the stored number, an id with no rows gives an empty string, and a failed query gives an empty string without an exception.